On the level-up screen, the animations stop just short of their targets. The XP bar can finish slightly below the real progress while its text already shows the correct points. A screen that slides in can come to rest a little off-centre. Both should end exactly on their final values.

Both coroutines in UILevelUpSequence follow the same pattern. They add Time.deltaTime to a timer, interpolate toward a target while the timer is under the duration, and yield each frame. Once the loop exits, the last value written is whatever the previous frame's fraction produced, which is almost never exactly 1. The XP bar loop then sets m_progressText to the final XPCurrentPoints over XPPointsForLevel, but it leaves m_progressBar.fillAmount below XPProgress. The screen-slide loop then destroys m_currentScreen and leaves newScreen.localPosition near zero but not at it.

I could clamp the fraction inside each loop or change the loop condition to allow one extra iteration. Assigning the end state right after each loop is simpler and matches how the text is already handled. For the bar I set fillAmount to PlayfabManager.XPProgress; for the slide I set newScreen.localPosition to Vector3.zero before the destroy. A test should run each coroutine to completion and assert that the fill equals XPProgress and the new screen's local position is exactly zero.